The ordinal generator skips its first value: when a level starts at a given number, the first label produced is the one after it, so lists begin at "2" or "b" instead of "1" or "a". The first value produced should be the level's start, including after a reset.

Right now `OrdinalGenerator` sets `index` to `level.Start` in both the constructor and `Reset`. `MoveNext` adds one before anyone reads `Current`, and `Current` is `ordinal.At(index)`. So the first value a caller sees is always `Start + 1`. The comment even says so, which means this was probably an oversight rather than something intended. The fix that matches the `IEnumerator` pattern is to park the cursor one before the first position, at `Start - 1`, and leave the increment-then-read order alone. Reordering `MoveNext` to read before it increments would break the usual enumerator contract.

The constructor and `Reset` have to agree, and the comment should now say the first value is `Start`. Reading `Current` before any `MoveNext` will then call `At(Start - 1)`. That could mean position zero or a negative one, so I still need to check what `At` does there. `MoveNext` keeps returning true, so callers still have to stop on their own. Tests should check that the first `Current` equals `At(Start)` for a few start values, and that it is `At(Start)` again after `Reset`.